Several API DTOs are marked as data contracts but leave some properties out of the contract. These include MULTI_ROLE_ID, MULTI_ROLE_ID_TYPE and NO_COMMIT on the order-delete request, and LINE_ID on ShipmentLineApiDTO. Callers can send these fields, but the values are dropped silently: strings come in null, NO_COMMIT is always false and LINE_ID arrives as 0. These fields need to round-trip through contract serialization so that handlers get what clients sent.

Both classes are marked [DataContract], so serialization is opt-in. Any property without [DataMember] is never written and never read. For the request class, that means MULTI_ROLE_ID and its type selector, MULTI_ROLE_ID_TYPE, can only be filled in code or by a serializer that ignores data contracts. NO_COMMIT can never be turned on by a caller. On ShipmentLineApiDTO, LINE_ID is skipped, so a line's identity disappears after serialization even though its siblings, such as ORDER_MOVEMENT_ID, are exchanged. The doc comments only record this gap. They don't justify it. The same pattern shows up across many DTOs, for example the REGION address fields, HAZMAT, STATUS and WEIGHT_UOM, and I am fixing those the same way everywhere.

The fix is to add [DataMember] to each property and remove the comments that would become untrue. I keep [ConvertValue] on MULTI_ROLE_ID_TYPE and keep the decimal type on LINE_ID. One alternative is to drop [DataContract] so that every public property is serialized. I am not doing that, because it would change the contract for members that are deliberately left out. This change does add elements to the published contract, so clients probably need a look. Tests should round-trip each type and check that MULTI_ROLE_ID, MULTI_ROLE_ID_TYPE, NO_COMMIT = true and a nonzero LINE_ID all survive.